The round-trip test for the BMA020 settings window covers range, wake-up, the low-g interrupt and its threshold, and the operating mode. It says nothing about the high-g interrupt, the advanced/any-motion interrupt, or interrupt latching. Those controls can stop being saved or restored without any test failing. The test should also set these controls, close and reopen the window, and confirm their values come back. That way a regression in the less-used interrupt options gets caught.

Right now the test finds controls by name through Harness.Find. It sets cbWakeUp, chkLowGIntr and nLGThreshold, moves tbOpMode and raises tbOpMode_Scroll, and checks a board setting such as BMA020_RANGE. After reopening, it asserts that the same controls kept their values. The high-g, any-motion and latch options on the window are never touched. If their load or save path broke, the test would still pass.

I'll add steps of the same kind. I check chkHighGIntr and set nHGThreshold to 120. I check chkAdvancedIntr, then chkAnyMotionIntr, and set nAnyMotionThreshold to 30. Last, I check chkLatchIntr. I check chkAdvancedIntr first because the any-motion controls are probably enabled only after the advanced box is ticked; that ordering still needs a look. The values 120 and 30 are non-default, so a control that falls back to its default will fail. They also probably sit inside each control's Minimum and Maximum, which I should confirm before relying on them. I set everything before the tbOpMode scroll so the new values are in place alongside the existing setup.

After reopening, I assert the high-g, any-motion and latch checkboxes plus both thresholds. I leave out chkAdvancedIntr. Whether it is stored on its own or derived from other settings is unclear, and the behaviour that matters is that the options it gates survive. No other file needs to change. These are only extra steps and asserts in the same test, using the existing harness helpers.